The in-game shell counter can show more shells than the player actually has. After a coin is picked up, the display pulses upward and can drift past the real balance. The number on screen should always equal the real balance.

Each time the pulse tween updates, UpdatePegleg bumps UIInGameController.showMoney by one. Nothing checks it against the real balance, so a pulse that runs longer than the resync done by UpdateMoney pushes the display above what SoomlaHelper.GetBalance("currency_shell") reports. I could cut the tween short. It is simpler to cap each increment at the current balance, so the pulse can only climb toward the true value and never past it. An edge case is a balance that changes mid-pulse, which the cap handles because it reads the balance on every update.

The existing coin test only asserts that the text is not "0", which would still pass while overshooting. I'll collect two coins and assert that the balance is 2 and that the text is exactly "2". In the obstacle filter test I'll also add a check that a spawn after removing an obstacle leaves the first one active. That probably covers reuse from the pool.